When a pre-should-payment is settled from a prepayment, the link record is recorded against the wrong prepayment. The lookup is supposed to find the customer's most recent prepayment for the same house and charge item, but it ignores the charge item. It picks the latest prepayment for that house regardless of item. Links must point to the prepayment of the matching charge item so reconciliation and reports are correct.

The method builds one SQL batch. It updates the Wygl_Charge_PreShouldPayment row's paid amount and IsPaid status. It then declares @houseid and @chargeitemid, loads them from that row, and selects the newest Wygl_Charge_PrePaymentDetail ID for the customer into @prePay, ordered by OperatorDate descending. Finally it inserts (@preShouldPay, @prePay) into Wygl_Charge_PrePaymentToPreShouldPay. The filter reads "@chargeitemid = @chargeitemid", which compares the variable with itself. Whenever @chargeitemid is non-null this is always true, so only HouseID and CustomerID actually restrict the result. A house with prepayments for several items therefore gets linked to whichever prepayment is most recent. The fix is to compare the ChargeItemID column to @chargeitemid, which is clearly what was meant.

One edge case changes. If no prepayment exists for that exact item, @prePay keeps whatever value it had before the SELECT, and that value is set earlier in the batch in code I still need to check. The insert may then store a null or stale ID instead of an unrelated one. I'll check how @prePay is initialised, and whether other queries in this class have the same self-comparison. A test should give one house two charge items with separate prepayments, the other item's prepayment being newer, and confirm the link row references the matching item's prepayment.